The environment-file readers (the scale table, the VALIS content list and the LINIENTAB parser) split file text into lines on line feeds and into fields on tabs. They do this by calling ToCharArray on the ControlChars.Lf and ControlChars.Tab constants. Those constants are single Chars, and Char has no ToCharArray member, so these calls probably fail to compile or only work through late binding. The split calls should build cleanly under normal compiler settings. Splitting must behave exactly as it does now: the same separators, blank lines still dropped, and empty fields still dropped.

Every parser in this file follows the same pattern. It reads the whole file with My.Computer.FileSystem.ReadAllText and strips carriage returns with Replace(ControlChars.Cr, ""), so CRLF and LF files look alike. It then splits on line feed with StringSplitOptions.RemoveEmptyEntries. Each content line is split again on tab, also with RemoveEmptyEntries, and the checks on GetUpperBound(0) decide whether a line is accepted. Examples are "<= 1" for the scale table, ">= 0" for the main "A101" line, and "= 0" for the scale and line-number lines.

The problem lies in how the separator array is built. ControlChars.Lf and ControlChars.Tab are Char constants, and Char has no ToCharArray method, only String does. Expressions such as ControlChars.Tab.ToCharArray therefore probably do not resolve under Option Strict, or they only work through late binding. Either way they are fragile. This affects the two line splits, in the scale-table reader and the content-item reader. It also affects the tab splits on the main line, the scale line (LineStr2), the line-number line (LineStr3), the scale-table entry line, and the LINIENTAB main line.

The smallest fix is to use the String forms of the same characters, vbLf and vbTab. String.ToCharArray exists on those, and it yields a one-element array holding the same character, so the split result is identical. I could write a new Char array, or use the Split overload that takes a single Char. But that means reworking each call more than necessary, and the overload set available depends on the target framework. Swapping the constant keeps each line's shape, including the trailing 'TabCharacter comment in the LINIENTAB parser, and it is easy to review.

Some uses of ControlChars stay as they are on purpose. Replace(ControlChars.Cr, "") and the StartsWith(ControlChars.Tab) checks on LineStr2 and LineStr3 pass the Char as an argument rather than calling a member on it. That is fine: either a Char overload applies or the Char widens to String. Only the member calls on Char need to change. I should still search the rest of the project for the same ControlChars.*.ToCharArray pattern, because other readers were probably written the same way.

On edge cases, behaviour must not shift. A file with only LF endings, one with CRLF, and one with blank lines in between should all give the same TextLines array as before, and the indices should still skip blank lines. Lines with several consecutive tabs between fields must still collapse to the same fields, because RemoveEmptyEntries is kept. That matters for LINIENTAB lines like "A111	0.07				,.x..x.,…", where the empty fields between the tabs must still vanish. Some checks depend on the field count. The scale-table line is rejected when it has three or more fields. The scale and line-number lines need exactly one field. Those results should be unchanged.

A test should load a small scale table and a small VALIS content file in both LF and CRLF form and check the parsed items. It should also feed lines with repeated tabs and confirm the field counts that the GetUpperBound checks rely on. Finally, it should parse a LINIENTAB sample with a multi-tab main line. Above all, the project should build with strict checking turned on, which is the real point of the change.